On Linux under Mono the agent's time zone handling breaks. The system reports zones by IANA id, so none of the Windows zone ids that our portal-name table points at are found. The portal zones then go missing from the custom list, and a local id such as "Etc/UTC" falls through the lookup unchanged. The agent should offer the same portal zones on Linux as on Windows, with the right daylight-saving behaviour, including in future years. IANA ids should also resolve to their portal entries, so scheduling and timestamps behave the same on both platforms.

Right now the zone list is filled only from TimeZoneInfo.GetSystemTimeZones(). Each portal name is then matched to a Windows zone id in that list, and a custom zone is built from it with CreateCustomTimeZone. The rules passed in are that zone's GetAdjustmentRules(), and the last argument is !SupportsDaylightSavingTime. The lookup returns t1[tzToLookup] when the key exists. Otherwise it returns the name unchanged, so a miss only shows later, when a search of customTimeZoneInfos finds nothing. On Windows this works. On Mono under Linux every system zone carries an IANA id, so none of the Windows ids match.

My plan is to pull in the TimeZoneConverter package, which probably also needs a project reference. I'll walk TZConvert.KnownWindowsTimeZoneIds, and for each Windows id not already in the list I'll get the IANA-backed zone with TryGetTimeZoneInfo and add a custom zone under the Windows id. The list of known ids needs one extra entry, "Kamchatka Standard Time". The portal table uses that old id, and the package can map it but does not list it. Mapping the table's ids to IANA names by hand would also work, but it would duplicate what the package already maintains.

Copying the rules straight across fails, because Mono gives one rule per period, each ending on the day the next begins, and CreateCustomTimeZone refuses them. So I'll skip rules with a zero DaylightDelta. When a rule's DateStart is on or before the previous kept rule's DateEnd, I'll join the two, keeping the earlier start transition and the later end transition. The last period is a separate problem. Mono turns the yearly rule after the final transition into one fixed period running to DateTime.MaxValue.Date, so daylight time would only apply in that single year. When I meet that rule and a daylight rule is already kept, I'll replace the kept rule with one that runs to the same end and uses floating transitions. Each floating transition takes its month and weekday from that kept rule's start and end dates. The week is (day - 1) / 7 + 1, or 5 meaning "last" when another seven days would run past the month's end. This assumes the period boundaries fall on the transition days, which matches how Mono splits them.

I also have to keep these rules aside in a dictionary keyed by Windows id. Later, when the portal custom zones are built, Mono's GetAdjustmentRules on a custom zone hands back every transition at midnight, which would shift the changeover hour. So that loop should use the stored rules whenever the Windows id is in the dictionary, and call GetAdjustmentRules only otherwise. Zones without daylight saving end up with an empty rule array. The !SupportsDaylightSavingTime argument still marks them as such.

For lookups, TimeZoneInfo.Local.Id on Linux gives values like "Etc/UTC". When the direct key lookup misses, I'll try TZConvert.TryIanaToWindows and return the entry for the Windows id if the table has it. Unknown names still come back unchanged, as before.

A test should run where system zones are IANA-named and check several things. A Windows id such as the one behind Edinburgh/London should resolve and show the right offset on both sides of a transition in a year well past the last explicit rule. That pins down the floating week-5 rule. "Kamchatka Standard Time" should exist. Looking up "Etc/UTC" should return the UTC portal entry. The changeover hour should match the IANA data and not midnight. On Windows, the list and lookups should be unchanged.